The electricity consumption charts give wrong figures in month and year views. A daily bar labelled with a date actually shows the previous day's usage, and today's bar covers yesterday plus today. Each monthly bar runs from one month's last day to the next month's last day, so it drops the month's final day and picks up the previous month's last day. Hour and day labels can also drift if the clock passes a boundary mid-request. Each bar should cover exactly the period its label names, and the buckets should tile without gaps or overlap.

In the "月" branch, each day bucket is the difference between two cumulative meter readings. For i greater than 0 the end point, jdate, is midnight at the start of day dt−i. The start point, sdate, is always midnight of the day before, dt−(i+1). So the bucket really measures day dt−(i+1), yet the label is the dd of day dt−i. For i=0, jdate is the current whole hour and sdate is yesterday's midnight, so today's bar also includes all of yesterday. The fix moves both ends forward by one day for i≥1. The end becomes the midnight that closes day dt−i, which is dt.AddDays(-i+1) at 00:00. The start becomes dt.AddDays(-i) at 00:00. Today's bucket then runs from today 00:00 to the current hour, and the end of bucket i+1 matches the start of bucket i.

The "年" branch has the same kind of offset. For i≥1, jdate is the 1st of month i−1 back minus one day, which is the last day of month i back. sdate is the 1st of month i back minus one day. Both ends sit on last-of-month midnights, so a bucket loses its month's final day and takes in the prior month's last day. Dropping the AddDays(-1) from both puts the ends on 1st-of-month midnights. For i=1 the end is the 1st of this month, which is exactly where the i=0 bucket starts. The label today comes from jdate. That only works because jdate happens to fall inside the intended month. Once jdate is the 1st of the following month, it names the wrong month, so the label has to come from sdate, the month the bucket covers.

The shifted end point creates a table-selection edge case. Readings live in per-month tables named electricity_data_yyyyMM. jindex is currently computed from dt.AddDays(-i). For the last day of a month, the new jdate lands on the 1st of the next month, so that reading sits in a different table. I derive jindex from jdate itself, and sindex from the same date as sdate. The year branch already takes jindex from jdate and sindex from sdate, so it needs nothing extra. Existing table-creation checks stay in place for whatever index is chosen.

The hour and day labels are built from a fresh DateTime.Now rather than the dt the buckets use. If the hour or day rolls over during the request, a label can name a different slot than the one queried. Using dt for the labels removes that drift. I considered only re-reading the clock less often, but the simplest consistent rule is one time source for both bounds and labels.

The same bucket logic is copied in other controllers, so it has to change there too. The energy trend endpoint and the room electricity endpoint, which uses nowtime, both need the same fixes. The hourly lookup elsewhere reads only one month's table through aid. It should use the month of the whole-hour timestamp, ztime, being matched. Other copies of these patterns probably exist in files I have not checked yet and still need a look.

A test should fix the clock and check several things. For month mode, bucket i must span midnight of dt−i to the next midnight, labelled with dt−i's day. Today's bucket must start at today 00:00. The last day of a month must read its end value from the next month's table. For year mode, buckets must run 1st-to-1st and be labelled with the start month. The tests should also show that consecutive buckets share their boundary. Whether dt can be injected for such a test still needs checking.